The background-picture test for sheets (J32) drives the background wizard on its own, with a temp folder set by hand, and never passes through a pratica's sheet. So it misses how a real user reaches the feature. That is how the wizard is reached in practice: from a sheet, with the pratica's images folder, and drawing the crop rectangle with the mouse. In that path, drawing a crop that lies wholly outside the picture should simply be refused, and the wizard should carry on. It should not fail. Coverage of backgrounds should live with the other sheet tests.

Today the drawings tests hold `ImmagineDiSfondo_CopiataERitagliata`. It builds a PNG, sets `FileName`, calls `SetPath(dir)` and `LoadData`, and then assigns `RectCutVD` and calls `Cut` directly. That checks the copy on the locked "LayerSfondo" layer, and it checks that a crop reaching past the picture is cut down to 50×50. It never exercises the interactive crop. In the wizard, `CmdRect("USER", "USER")` adds the rectangle through `AfterAddItem`, and `AddEntity` sets `RectCutVD` and runs `Cut` before the call returns. When `Cut` refuses the crop, `RectCutVD` comes back null. Yet once `cutDone` holds, the code sets `RectCutVD.LineType` and `LineWeight` without checking `RectCutVD` for null. So a rectangle drawn outside the picture probably ends in a null dereference. The direct-call test cannot see this, because it never goes through `CmdRect`.

The fix in the wizard is to style the rectangle only when `cutDone` holds and `RectCutVD` is not null. I'll also extend the comment to say that null means `Cut` refused the crop. I prefer this to making `Cut` leave a rectangle behind on refusal. The existing contract, where `Cut` returns false on a refused crop, is what the old test asserted, and keeping the rectangle would leave a stray entity the user didn't get.

For the test, I move the background scenario into the sheet tests. There it runs from a real pratica, so the setup has to be realistic. The empty template should carry the `FolderTavole/` and `FolderImmagini/` entries, as the installed one does. Then the manual `Directory.CreateDirectory` on `FolderPathTavole` goes away, and the images folder exists for the wizard to copy into. The clicks-and-keys listener is currently wired inline to the sheet's `VectorDraw`. I pull it into a small helper taking any `VectorDrawBaseControl`, so the wizard's own drawing control can be fed queued mouse input the same way. In the drawings file I drop `Foto`, `Rettangolo` and the moved test. I reword the class comment to drop J32 and point backgrounds at the sheet tests, and I re-describe the PDF test as FrmLoadVD's page-as-picture used by RTF attachments.

The test should pin down several things. The picture's copy should land in the pratica's images folder, on the locked background layer. A crop drawn partly past the picture should be cut to the picture and saved as its own file. A crop drawn wholly outside should be refused without an exception, and the wizard should stay usable afterwards.